The encounter ambulance control builds a "CodeDefinition" display column (code, a dash, then the trimmed definition) on four lookup tables: certification information, certification codes, transport codes and transport reason codes. Each table repeats the same guard-then-add logic, so the intent is buried in near-identical lines, and a fix to one copy can easily miss the others. Each of these tables should keep getting this column exactly once, with the same expression and behaviour as now, and the code should read as one declared intent per table.

Right now, inside the ambulance setup, each of the four lookup tables gets the same two-line treatment. The code checks whether the table's Columns already contain "CodeDefinition", and if not, it adds a string column with the expression "Code + ' - ' + TRIM(Definition)". The guard probably exists because this block can run more than once against the same DataSet, and DataColumnCollection.Add throws on a duplicate name. The code only ever copies the guard and the add together, and nothing forces them to stay consistent.

I want each of the four sites to be a single call that says "ensure this expression column exists on this table". DataHelper looks like the right home. It probably already holds shared DataTable utilities, though I still need to check whether an AddExpressionColumn exists there. If it does not, I'll add one with the same contract: skip when the column name is already present, otherwise add it with the given type and expression. I'll keep the column name, type and expression as explicit arguments rather than baking "CodeDefinition" into a specialised helper. Other forms probably build similar display columns with different names or expressions, and a general signature lets them reuse it.

The edge cases stay as they are. The helper must check for an existing column by name before adding, and it must not replace or alter an existing column's expression, because the current code leaves it alone. If a table is missing from _data, the indexer returns null, exactly as the present lines would hit. The helper should not quietly swallow that null, because that would change behaviour. The DataView construction that follows each table stays untouched. So does the order: AddNewAmbulanceTransportRow runs first, and the columns are added before each view is created.

For tests, the helper should add the column with the right name, type and Expression on a fresh table. Calling it twice should leave exactly one column and throw nothing. On a table whose Definition contains padding, the computed value should come out as "A1 - Some text" style text with Definition trimmed. A check that re-running the control's setup still works would cover the call sites.